In the add-listing wizard, moving from one step to another does not update the Next/Back button bar. A step that has no buttons can still show the bar, or a step that needs it can lack it. Each step should show the bar only when that step has one.

Right now ShowStep puts the model into the fragment's arguments as JSON and swaps the fragment into wizardLayout with SwitchChildFragment. It then records the fragment as currentWizardFragment. Nothing in that path touches the button bar. Whatever visibility the previous step left behind carries over. The create/result step is probably the clearest case, because it has its own Done and Cancel buttons. Since every step passes through ShowStep, the fix belongs there. After currentWizardFragment is set, I call ShowButtonBar with the result of currentWizardFragment.HasButtonBar(). Patching each call site, or having each fragment toggle the bar from its own lifecycle, would spread the same decision across many places. It would also race with the swap.

Each IWizardFragment implementation still needs a look to confirm HasButtonBar returns the right value. The doc comment on ShowStep gets the new behaviour added. A test should move forward and back between a step with the bar and one without. It should check that visibility follows the step shown, including the first step and a step restored after recreation.